Tapping a wave on a level map, other than the idle one, should open a panel listing that wave's drops. The list holds the wave's silver, the experience its stamina cost gives at the player's level, and the items of its spoils. The nightmare station panel's station button should list the player's heroes. Tapping one should send it to that wave, and the station reply should then show it with its income. Nothing exercises these flows today, nor saving the hang-up line-up from the wave panel's formation button. Feature tests should cover all three so regressions show up.

The existing feature tests cover the level panel only up to the hang-up reply. `TheHangUpReplyGivesTheWavePanelTheWaveToFight` builds everything inline: the role, the wave and level tables, the opened level panel, the war info reply and the hang-up reply. `TheLineUpPanelListsTheHeroesAndATapPutsOneInTheLineUp` builds hero 5001 inline too. Its `PlayerExpTemplateVO` row sets only `pvpPlayer = 4`, so it opens PvP slots but no hang-up slots. The three new flows each need either the opened level panel or a hero in hand, so copying that setup three more times is the wrong move.

I'll pull the hero setup into a `GiveHero` helper and add `Idleteam = 4` to the level row. That lets the hang-up formation open slots as well, and the PvP test keeps its four PvP slots. I'll also pull the level panel setup into an `OpenLevelPanel` helper that returns the wave panel after both replies, with a matching `CloseLevelPanels`. The hang-up test then reduces to swapping the server, opening, and checking "4/5". The server swap stays in each test, because the nightmare test does not need it. The wave 10101 row gains `money = 40`, `powerCast = 6` and `spoils = "7"` for the drops test. The "4/5" check reads the idle wave 10102, so those extra fields should not disturb it.

For the drops test, the level map is an engine scene that the tests do not have. So I'll add a `FbLevelItemMark` to a bare GameObject, set its wave the way the map would, and call its open handler. The drops panel builds its list in a fixed order: silver when `money` is non-zero, then experience from the role's level times `powerCast` when that is non-zero, then each spoils id split on commas. Spoils ids whose template is missing are skipped. With spoils template 7 giving 5 diamonds, the expected numbers are "40", "180" and "5". The 180 assumes the role that `StartWithRole` sets is probably level 30, which I should confirm. Cleanup must destroy the node and reset the spoils table so other tests do not see it.

For the hang-up formation, the test calls the wave panel's `OnFormationClicked`. It checks that the common formation panel opens in its dungeon form with twelve slots and exactly one hero below. It taps that hero, saves, and reads the `CG_Change_Battle_Array` body. The first int should be battle array 1, then a count of 1, then key 5001. Teardown must clear the `HangUpFormationTag` formation, the heroes and the hero table, or the saved line-up leaks into the PvP line-up test.

For the nightmare station, the choose-hero panel opens with the wave id, lists `HeroDataCenter.GetHeroData(0)`, and on a tap sends `CG_StationedInfo` and closes itself. The test opens the station panel on wave 10351 and taps the single hero. It then asserts that the body carries 10351 and 5001 and that the chooser is no longer active. After answering with a `GC_Update_StationedInfo` reply at income 20, it checks that the no-hero marker is hidden and the label reads "20%".

Every test closes its panels in `finally`. The level and wave panels otherwise keep listening to later hang-up and war replies and would break tests that run after them.